The popup-menu code in the command bars is hard to follow because the contracts it relies on have meaningless short names. One is the owner of a popup menu, implemented by command bars, context menus and menus. Another is the edit control that hosts a drop-down window, and a third is the rebar row. Anyone reading the menu code has to look up each one to see what it means. I want these contracts to carry names that say what they are, everywhere they are used. Menus, mouse handling and drop-downs must behave exactly as they do now.

JNSCT is the menu control. It can be a popup window with a shadow or a menu laid out inside a bar. It implements an interface called JNSK, keeps its owner in the field cao typed as JNSK, and takes that owner in its constructor. It hands the owner out through s() and a(JNSK). It also implements JNSK's members explicitly, such as MousePoint, LargeImageSize, SmallImageSize, UseSmallImages, FindForm, CommandManagerOwner, ShowToolTips and ShowInfrequentItems. UICommandBar and UIContextMenu implement the same interface explicitly with many more members: SelectedCommand, CanUseThemes, Commands, ChildMenu, RealAnimation, Font, ImageList(UICommand) and RealStyle. Nothing in the name JNSK tells a reader that this is the thing that owns and configures a popup menu.

The same problem shows up in the drop-window checks. The menu recognises a hosted edit control by testing `control is JNSF` and then reading DropWindowHandle. It does this both when deciding whether a window handle belongs to the menu and when finding the command whose control owns a drop window. The file even needs a `using JNSF = Janus.Windows.EditControls.JNSF` alias to reach that type. Elsewhere in UICommandBar, rows from M().n() are cast to JNSBC, which is in fact a rebar row.

My plan is a pure rename. JNSK becomes IPopupMenuOwner, JNSF becomes IJanusDropHostControl, and JNSBC becomes RebarRow. I considered adding descriptive wrapper interfaces that inherit from the old ones, but that would leave both names in circulation and make the explicit implementations even more confusing. A straight rename keeps one name per concept. It changes no members, so every explicit implementation keeps the same shape and only its qualifier changes. I am leaving the other unclear names alone for now, such as JNSY, JNSCL and BRARORA. Folding them in would make this step harder to review.

Since these are explicit implementations, every `JNSK.Member` qualifier in every partial of UICommandBar, in UIContextMenu, in JNSCT and in any other implementer must move to the new name together. Any one that is missed will fail to compile, which is actually helpful because it finds them for me. UICommandBar is spread over several partial files that each repeat the interface list, so all of those lists need the same edit. The JNSF alias goes away. The new name should probably resolve through the existing `using Janus.Windows.EditControls`, but I still need to check that it does not clash with anything in Janus.Windows.UI. I also need to look for anything that refers to these types by string, such as designers, serializers or reflection. That kind of reference would not break the build but would break at runtime.

Two spots need care even though their logic stays the same. The j() method walks the owner chain and looks for a UIContextMenu, so the chain's element type changes while the check itself does not. The drop-window lookup casts to the interface and compares DropWindowHandle against control.Handle, and the handle check also calls BRARORA.cso for nested handles. Both paths must keep treating the hosted drop-down as part of the menu. If they don't, clicking inside a combo's drop-down would close the menu.

Tests should pin down behaviour, not names. Opening a popup from a command bar and from a context menu should still pick up the owner's image sizes, tooltips and infrequent-item settings. The context-menu detection in j() should still succeed for menus nested under a UIContextMenu. A click inside the drop window of an edit control hosted in a menu should still count as inside the menu. Command bars placed in rebar rows should still restore their positions correctly.